The item-detail class in the SiiDte namespace declares several of its element attributes with enum values that differ from the rest of the library. The CdgItem, Subcantidad, SubDscto and SubRecargo collections and the optional OtrMnda element use a different element type than every other attribute. The text fields NmbItem, DscItem, UnmdRef and UnmdItem use a different whitespace rule. Every attribute should use the same element-type and whitespace names as the rest of the library, so the project builds cleanly and item details keep their text exactly as written.

In this class the collection and optional child attributes pass XmlObjectBase.XmlElementType.ElementOrdered. That covers CdgItem, Subcantidad, SubDscto and SubRecargo through ElementInfoSeqClsCol, and OtrMnda through ElementInfoSeqClsOpt. The free-text primitives NmbItem, DscItem, UnmdRef and UnmdItem pass WhitespaceUtils.WhitespaceRule.PreserveAssumeNoWhiteSpace. The surrounding files are moving to a single vocabulary. Their Normal and NORMAL element types become Element. Conversion names such as BigInteger, XmlDateTime, Base64Binary and type_decimal become type_integer, type_dateTime, Base64 and Decimal. If those enums are being narrowed to one set of names, this file would be left pointing at members that probably no longer exist, and the build breaks. I still need to check the enum definitions to confirm that, but even if the old names survived, this class would be the odd one out.

The element-type change is mechanical. Element is the name the sibling files now use for the same ElementInfoSeqClsCol, ElementInfoSeqClsOpt and ElementInfoSeqClsMnd attributes, including the CdgItem, Subcantidad and OtrMnda-style members in the other detail class. These members sit in a sequence. Ordering should come from the sequence declaration and the order of the properties, not from a special element kind. So I expect Element to serialize them in the same position. That is the main thing I want a test to confirm.

The whitespace change needs more thought because it touches content. Preserve means the value is kept as given. The "assume no whitespace" variant sounds like it lets the library skip whitespace handling or treat the text as if it had none. Item names and descriptions are free text: NmbItem has a length limit of 80 and DscItem a limit of 1000. Internal spaces, leading or trailing blanks, and line breaks in a description must survive a write and read back unchanged. Unit codes are short (limit 4) but are strings too, so they follow the same rule. The length and other facet arguments stay exactly as they are. Only the rule argument changes.

I considered adding ElementOrdered and PreserveAssumeNoWhiteSpace back as aliases in the enums so this file could stay untouched. That would keep two names for one meaning, and the other files are clearly converging on Element. I also considered rewriting the (Conversions.ConversionType)23 casts into a named member, as the other files do with their conversion names. What 23 maps to is unclear from here, so I am leaving those casts alone rather than guess.

Other files still need a check. Any remaining use of ElementOrdered, PreserveAssumeNoWhiteSpace, Normal or NORMAL anywhere in the project should move to the same names. The serializer or reader code that switches on XmlElementType or WhitespaceRule probably needs its cases brought in line as well, or it may fall through to a default. I will search for every remaining reference before building.

For tests, I would build an item with two CdgItem entries, a few Subcantidad, SubDscto and SubRecargo entries, and an OtrMnda. I would serialize it and assert that the child elements appear in schema order and round-trip with the same counts. A second test would set NmbItem and DscItem to values with internal and edge spaces and assert they read back unchanged. A further check is that an absent OtrMnda still produces no element.